During the tutorial, a panel that waits for the player's button press is re-opened every frame instead of being shown once, and each re-open adds another BoxCollider. The full-screen BLOCK overlay also stays visible after a panel is closed. The tutorial becomes heavier over time and input stays blocked between steps. Each tutorial panel should be shown once per step and then wait for the button. Closing a panel should also remove the overlay, so the game responds normally again until the next panel appears.

In the branch that opens a tutorial panel, the code calls SetActiveTutorialMenu and TutorialPause but leaves the sub-step as it is. So the same branch runs again on the next update and keeps doing so until the button sets NEXT. The existing comment says each call adds another BoxCollider, and the comment inside SetActiveTutorialMenu confirms one is added per activation and not removed there. The fix is to move the sub-step to SUB_STEP.IDLE right after pausing, so the panel opens once and the state machine waits for the button's NEXT. I'll rewrite that comment to say so. Another branch, near the code that places rightEdge and rightHand next to _chucker[1], also leaves the sub-step unchanged. Those positions are probably recomputed every frame for no reason, so I'll set IDLE there too. I still need to check that nothing relies on those objects following the chucker while it moves.

The BLOCK overlay is switched on with every panel, but SetCloseTutorialMenu only hides the given panel. The current comment says BLOCK is only hidden in StartState. I'll make closing a panel hide BLOCK as well, and change that comment. The overlay is then tied to panel visibility, which is easier to reason about than clearing it in one state. Hiding it twice is harmless if a caller also clears it elsewhere.

A test should show one panel and step several frames. It should check that the number of BoxColliders stays at one until NEXT, and that BLOCK is inactive after the panel closes.